Supplier order clients such as Armtek, Rossko, Autopiter, 4tochki, AutoEuro and Autotrade all hard-code the number 1000 wherever they check for whole quantities or convert our thousandths to pieces. Other services repeat the same number too. If the scale ever changes, these places drift apart without warning. Quantity scaling should come from one shared definition.

Right now the Armtek checkout rejects a line when `Quantity % 1000 != 0` and sends `KWMENG` as `Quantity / 1000`. The Rossko, Autopiter, 4tochki, AutoEuro and Autotrade clients repeat the same pair of expressions. The receipt import in SupplierApiService uses the same check to choose between piece and meter. `WorkOrderService.ChargedPerUnit` uses `ListLimit` as its multiplier, even though its doc comment says the quantity is in thousandths. That probably works only because `ListLimit` happens to equal the same factor, and the name hides the meaning. Quantities are stored as thousandths, and `Qty.Format` already knows how to render them, so `Qty` is the natural home for the factor. I'll give it a `Scale` constant and reference `Qty.Scale` everywhere, rather than adding a private constant to each client, which would just move the duplication.

Behaviour must not change. The error messages and the `ToString(CultureInfo.InvariantCulture)` conversions stay exactly as they are. AutoEuro reaches the type through the `Stock.` prefix, so it needs `Stock.Qty.Scale`. Tests should confirm three things: a quantity of 2500 is still rejected with the same message, 3000 still goes out as "3", and `ChargedPerUnit` returns the same results as before.